Session persistence across launches has no test coverage. When a launch ends without closing its session, the saved statistics file keeps that session. The next launch should close it, send it under the same installation id, and start a fresh session, all while keeping the saved run. Also, once a session expires, only the newest session should remain pending. Tests should pin both behaviours down so that changes to the statistics client cannot silently break them.

The statistics client saves its state to a file: a list of Pending entries, each with Revision, AcknowledgedRevision and a Session, plus the current Run. Today's tests cover sending, consent withdrawal and session rollover. None restarts the client over a file that still holds an open session. I'll add a fact for that. The first client observes seed 9 with newRun set, then waits until a pending entry is past revision 1 and its acknowledged revision matches, so the server has seen the latest state. It then stops and records the last session sent. A second client starts over the same file, and I wait for exactly two more session sends with one pending entry left. That is probably the kept session sent closed plus the new session's first send. Waiting on the count rather than on a delay keeps the test from flaking.

The assertions check three things. Some sent session carries the first session's id with isClosed true. Every session sent uses the first installationId, so a restart does not mint a new installation. The saved run still has seed 9. In the existing rollover test, which checks distinct session ids, I'll also assert that the single pending entry is the last session sent. That pins down that an expired session is dropped rather than kept next to the new one. A paused session, by contrast, should stay pending so it can be sent later. No production code changes; if either test fails, that shows a real gap to fix.